When the application exits under Mono, it can fail once the city-selection dialog has been used. A finalizer tries to detach the dialog from its parent form after that form is already disposed. The dialog must still write the chosen administrative region back to the calling form, without causing this shutdown failure.

Right now the SelectCity constructor assigns the passed-in form to this.Owner. That makes the dialog an owned form of the caller. btnOk_Click later reads this.Owner, casts it to BuessiesType, and writes the selected node's code back. Under Mono, the ownership link is torn down during finalization at exit. By then the owner may already be disposed, and that is where it goes wrong. The dialog does not need real WinForms ownership. It only needs a reference so it can report the selection back.

So I'll keep the caller in a private field named owner and stop setting Owner. I'll add a comment explaining why, so nobody "fixes" it back. btnOk_Click then casts the field instead. The same null check on buessiesType and the selected node still guards the write-back. Dropping Owner may change window behaviour, such as z-order or minimizing together, and whether that matters still needs checking. Any other use of this.Owner in this class would also need switching. A test should confirm that picking a city still updates BuessiesType, and that exiting under Mono after opening the dialog no longer fails.